The splash screen's startup code uses vague names that hide what things do. The field holding the app-initialisation work (auto-login and styles) is called OtherTask, and the progress reporter for asset downloads is just "el". Readers have to trace the code to work out what each one means. Rename them to say what they are, alongside similar naming cleanups elsewhere. Behaviour must not change.

In SplashScreenPage the constructor stores GetAppInitTask() in a field named OtherTask. StartUpTaskAsync awaits DownloadAssetAsync with a Progress<string> named el, whose ProgressChanged handler updates Status. It then awaits OtherTask before handling _notificationParameters. On failure the retry branch waits 250 * retry milliseconds, reassigns OtherTask from GetAppInitTask() so login and styles run again rather than re-awaiting the faulted task, and recurses. The retry button handler also reassigns it before calling StartUpTaskAsync. "OtherTask" says nothing about this role, and "el" reads like an element. I'm renaming them to AppInitTask and progress.

This is a pure rename. Every assignment and await of the field has to move together: the constructor, the await in the try block, the retry path, and the button handler. Otherwise the build breaks. The field is a private member with no access modifier, so other code should not reference it, but a quick search is cheap. The same pass fixes misspellings in other files, such as AccsessUserDetail and SectionDetailsDicitionary, and parameter casing like FocreRefresh. Those renames probably reach further, so every reference to them needs checking. No new test is needed beyond a clean build. Existing startup behaviour should be unchanged: the retry delay, reinitialisation on retry, and notification routing.